The PvP tests no longer match the default login. That script now sends the hero's name as an ordinary zero-terminated string instead of the no-zero form. The avatar label therefore no longer reads exactly "[feffd2]Hero[-]", and the level-17 variant of the script is no longer rewritten at all. Both break the hub and match tests before they start.

The tests should follow the new login. While they are being fixed, they should also check more of what the player sees:
- the chest time cut shown when a ladder fight ends
- the price of the next card after a draw
- when a union war report happened

Right now each PvP scenario logs in as a guest and waits for the avatar label to read "[feffd2]Hero[-]". BelowLevel18TheHubHidesThreeVThree builds its script by matching "StringNoZero:" followed by the name, a line break and the "Byte:" level, and swaps the level for 17. The default script now writes the name with "String:". Judging from the hero list, the label then carries a trailing zero byte before "[-]", so the exact text never appears and the wait runs out. The level regex also finds nothing, so the level-17 run would quietly use the normal level.

For the login wait, I could spell out the zero byte, as the hero list assertions do. But WaitForScreen appears to match on a fragment of the screen dump, so waiting for "[feffd2]Hero" is enough and doesn't depend on what follows the name. The regex just has to use "String:". The same wait or regex appears in UnionTests, HeroTests, WorldMapTests, CityTests and AchievementTests, and all of them need the same edit, or the suite will fail in several places for one cause.

While I'm in this file, I also want a few asserts pinned down:
- After the losing ladder fight, the end screen should show the message tip "The chest opens 30 minutes sooner." The comment ties this to request 9057, the opening chest's timer.
- After the card draw with m_Button_pay0, m_Label_NeedMoney1 should read "Cost: 2000". Per the comment, that value is the DrawTheFlop row for level 30.
- The union battle report's m_Label_WarTime1 should show a relative age.

I'm adding the tip and the price to the existing WaitForScreen calls rather than asserting on a later snapshot. A tip like that may disappear, and the waits give both labels time to render together.

The report time is relative to now, so an exact string would be fragile. A pattern of "1h2" plus one digit, then "min", then one or more digits and "s ago" allows drift of seconds and a few minutes. It still catches a wrong hour or a broken format. It depends on the scripted war date staying in the same range, which should probably be checked against the script.

Once these changes are in, the tests should catch:
- a login screen that fails to show the name
- a lower-level script that doesn't actually lower the level
- a ladder end that drops the chest message
- a draw that doesn't update the next price
- reports without a sensible time